The dock-layer helper works, but its code misdescribes itself. The two DWM attribute results printed on the READY line are stored under names that say "non-client rendering disabled" and "transitions disabled". The calls actually force-disable transitions and exclude the window from peek. The stdin reader is called a keyboard thread, the foreground hook a predecessor hook, and the event handler compares raw event numbers. Anyone reading the code or the DWM= diagnostic is misled. I want the names to say what each piece does, with behaviour, exit codes and output left exactly as they are.

Main first returns 2 unless there are exactly two arguments. It then parses the window handle and the process id, checks ownership, sets the surface marker property, and calls DwmSetWindowAttribute twice with a value of 1. The first call uses attribute 3 and the second uses attribute 12. Attribute 3 is the forced transitions-disable flag and attribute 12 excludes the window from peek. The results go into ncRenderingDisabled and transitionsDisabled, so both names are wrong, and transitionsDisabled even sits on the wrong call. The shared input value is called physicalStyle, and it is unclear what that name was meant to convey. Because these results are echoed after "DWM=" on the READY line, the names feed straight into how people read that line.

The fix is to rename, not to change behaviour. The input value becomes enabled. The attribute-3 result becomes transitionsDisabled and the attribute-12 result becomes peekExcluded. Both calls keep their order, so the READY line still prints the attribute-3 result first and the attribute-12 result second, and its text does not change. I also considered switching to named DWMWA constants for 3 and 12. I'll keep the literals for now and let the variable names carry the meaning, because that keeps this a naming-only change.

Three smaller cleanups fit the same goal. The thread that drains Console.ReadLine and then sets stopping is not a keyboard thread but a stdin reader, so I'll call it inputReader. The hook registered for event 0x03 is the foreground hook, and predecessorHook says nothing about it, so I'll rename it foregroundHook everywhere, including the events check and the unhook in the finally block. The constants foregroundEvent, objectShow and objectReorder are declared after the handler today, so the handler compares against 0x8004 and 0x03 directly. A local const in C# cannot be used before its declaration. I'll move the declaration above the handler so the handler can compare against objectReorder and foregroundEvent by name. The constants keep their values, and the SetWinEventHook calls still use them.

The check that args.Length<2 inside the parse condition can never be true, because any length other than 2 has already returned 2. I'll drop it, and every argument case keeps the same result. Nothing else here is affected: the filtering conditions, the correcting guard, the wait timeouts and the exit codes 2, 3 and 4 all stay as they are. The lambda still captures the same locals, and GC.KeepAlive(handler) stays in place. Whatever launches this helper probably parses the READY line, but the format stays the same, so that caller should need no change. I'd still check it quickly to be sure it doesn't rely on the old meanings.

A test should pin down the observable behaviour. Wrong argument counts and unparsable arguments return 2, a window not owned by the process returns 3, and a valid owned window prints "READY EVENTS" or "READY POLL" followed by "DWM=" and the two HRESULTs, attribute 3 first. The test should also confirm that closing stdin still ends the loop and removes both hooks.